The leaderboard shows no scores, or only stale ones, after a level is won or the game is restarted. The winning scores that the result screen saves should show on the leaderboard right after a win and still be there after the application restarts.

Right now RecordingScoreScript starts with whatever its campaignScore, survivalScore and deathMatchScore fields hold. It never reads the values UIResultScr saves. AddScoreWhenYouWin copies the win scores from UIResultScr's static fields, but it is private, so UIResultScr cannot call it directly through RecordingScoreScript.instance. So the board depends on something calling it without a direct call from UIResultScr, and after a restart it has nothing to show. I will make AddScoreWhenYouWin public. UIResultScr will call it through RecordingScoreScript.instance right after its SavePrefs. It still replaces the stored values and does not add to them.

In Awake, after setting _instance, I will load the three scores from PlayerPrefs. The keys must match what SavePrefs writes, including the odd "SaveScoreDeathMath" spelling. A missing key reads as 0, which covers a first start. A test should win a level, restart, open the leaderboard, and check the three labels.